The sheet-tab strip mishandles its state. After the selection changes, from code or by clicking, the previously selected tab keeps its focused state and look, so more than one tab can appear selected. Handlers who subscribe to SizeChanged, MouseMove or MouseLeave on the strip never hear from it. Adding a tab while the selected tab is scrolled out of view paints that hidden tab over the strip. Resizing and repainting also leak GDI objects. The strip should keep exactly one focused tab, raise the normal control events, paint only the tabs that are visible, and stop leaking.

The SelectedIndex setter marks the new tab StateFocused and draws it, but it never touches the old one. That tab keeps StateFocused and its old image. The click path makes this worse because it skips the setter entirely: it assigns selectedIndex and calls DrawTab itself, so it has its own copy of the same omission. I'll route the click through SelectedIndex so there is one code path. In the setter I'll set the outgoing tab back to StateNormal, but only when selectedIndex is not -1. I'll redraw it only when it lies between leftIndex and rightIndex, because drawing an off-screen tab would paint at a stale position. A test should select from code, both through SelectedIndex and SelectedTab, and assert that the ItemState array has exactly one focused entry.

Several overrides (OnMouseMove, OnMouseLeave, OnSizeChanged) never call the base method, so subscribers get nothing. I'll add the base calls. In OnSizeChanged the call goes after the relayout, so handlers see the new layout. A test can count SizeChanged raises after changing Width. OnSizeChanged also recreates the cached graphics without disposing the old object, so I'll dispose it first. The fill that clears the strip beyond the last visible tab allocates a new SolidBrush on every draw that ends at rightIndex; SystemBrushes.Control gives the same colour without the allocation.

After adding a page, the code calls DrawTab(selectedIndex, rightIndex). If the user has scrolled past the selected tab, that range starts left of leftIndex and paints a hidden tab where it used to sit. The bare DrawTab() overload probably covers just the visible range, but I should confirm that before relying on it. The test needs a first tab wider than the strip, a ToNext scroll, and a bitmap-backed graphics; after adding a tab, the pixel just right of the new last tab must be SystemColors.Control.